The shared file-metadata cache is not safe when several threads list files at the same time. Two callers that miss the cache for the same account and session can both try to store a result. The second store fails on a duplicate key, and concurrent use or a call to ClearCache can corrupt the dictionary. A failure while reading the account's reflection data is also only traced and then ignored, so callers go on with incomplete data instead of seeing the error. I want concurrent GetFiles calls and cache clearing to work reliably, and reflection failures to reach the caller.

The class keeps a static dictionary, m_CacheU2Files. Its key joins the session's user name, password, host name, server type, RPC service type and the account name. Both GetFiles variants check the cache with ContainsKey and return the cached list on a hit. On a miss they build the list from the reflection data and store it with Add. ClearCache calls Clear on the same dictionary. None of this takes a lock, so parallel callers can corrupt a plain Dictionary. The check-then-Add pattern also has a plain race: two threads miss on the same key, both build the list, and the second Add throws an ArgumentException. That exception lands in the outer catch. What that catch does to the caller still needs a look.

I will guard every access with lock on m_CacheU2Files: the lookup, the store and the Clear. I will not hold the lock while the list is being built. That work goes to the server and is probably slow, and holding the lock would make every account and session wait on one fetch. The cost is that two threads missing on the same key may both build the list. To make that harmless, the store uses the indexer, so the last writer wins and there is no duplicate-key exception. A ConcurrentDictionary would also work, but a lock keeps the field's type and its other users unchanged. It also matches how I am treating m_U2SQLTABList and m_CacheU2Attribute in the related metadata classes. Locking on the dictionary itself only works if the field is never reassigned, so I need to confirm it is set once.

The lock placed on the lookup's if statement also covers its body. That body only traces and hands back the cached value, so the critical section stays short. The dictionary holds the live list object, so callers share that instance with the cache. That is true today as well, and I am leaving it alone.

The second problem is the catch around the GetEnumeratorFromMVHorizontal step. It traces a warning and carries on, and the next line reads lU2AccountForReflectionList.Count. If the fetch failed, that list is probably empty or null. The method then either trips a less clear exception or builds and caches an incomplete file list for that key. Later calls would get that bad list until ClearCache runs. Rethrowing after the trace keeps the diagnostic message and stops the code from reaching the store. How it then reaches the caller depends on the outer catch, which I still need to check. I am making the same change to the matching catch in the other metadata class so the behaviour is consistent.

Tests should run many parallel GetFiles calls for the same and for different keys. They should pin down that no duplicate-key error comes out of the cache store and that every call gets a full list. Another test should interleave ClearCache with those calls and expect no dictionary corruption. A test that makes the reflection read fail should confirm nothing is cached for that key and that a later successful call fills the cache.